The config tab of the bulletin board has BGM and SE mute checkboxes. They toggle Ekho's mute flags, which Ekho keeps in PlayerPrefs, and their sprites reflect those flags. We want the config tab without the two mute switches. It should keep the healthbar checkbox, the Facebook, rate-us and souvenir buttons, and delete-save working as before. Nothing in the config tab should read or change Ekho's mute state any more. The board tests should stop expecting the mute buttons and their persistence across restarts.

Right now UIBulletinBoardConfig holds two tk2dSprite fields, m_bgmMuteBtn and m_seMuteBtn. When the panel sets up, it sets their sprites from Ekho.GetBGMMute() and Ekho.GetSEMute(), using checkbox_b when muted and checkbox_a when not. OnBGMMuteBtn and OnSEMuteBtn flip the matching Ekho flag and refresh the sprite. I'm taking the whole feature out of the config panel: the two fields, the two setup lines and both handlers. Hiding the buttons and leaving the handlers in place would keep dead code in the panel that can still touch Ekho's PlayerPrefs-backed state. The healthbar checkbox (m_chekboxBtn) and its SaveConfig path stay as they are.

Any scene or prefab wiring for these fields and messages probably still needs a look. A button that still sends OnBGMMuteBtn or OnSEMuteBtn would now hit nothing, so I need to check that nothing in the project still sends those messages or assigns the removed fields. Ekho itself is left alone. Any mute values already stored in PlayerPrefs stay there, and I haven't checked whether something else still reads them.

In BoardTests, the settings-flow test sends OnSEMuteBtn and OnBGMMuteBtn first. It then asserts that no SE_Tab audio is logged after the SE mute and that both mute sprites show checkbox_b. The restart run checks that no SE_ or BGM_ audio plays and that seMuteBtn still shows checkbox_b. I'll drop those sends and assertions, along with the extra show in the restart run. The remaining checks still need to hold: chekboxBtn shows checkbox_a, the Facebook connected and not-connected labels appear, the saved XML is correct, and delete-save followed by the confirm produces [quit] and a chapter progress of 0.